The flowchart editors each use different anchor names for the same ideas. "No anchor" is written as T01, TopOrLeft, NotValid or Input, and the bottom pin as R02, Bottom or Output. In this paste code, T01 doubles as a real pin and as "not connected", so a reset or unlinked line can be read as attached. I want one shared meaning for "no anchor" and one for the bottom pin in every editor, so paste, reset and draw-mode checks agree.

In this paste routine a copied connection whose destination is not being relinked gets `destAnchor = Anchors.T01` as its starting value. It is replaced only when pasting back into the source chart with `App.Config_DeleteConnectionWithConnector` off. After a failed paste, `_InProcessSegmentStart.Anchor` is also set to `T01` to mean "no source". T01 looks like a real top pin, though, and the `ResetDrawMode` override elsewhere tests `Anchor != Anchors.NotValid`. So a start point reset to T01 probably counts as having a valid start, and a line may get cleared or treated as placed when nothing was. Setting both places to `Anchors.None`, and making the other editors use the same value, gives one sentinel that the reset check actually matches. Adding a special case to `ResetDrawMode` instead would keep the mismatch everywhere else.

The pin-row offset has the same naming problem. `R02` picks the bottom row (`Height - 1`), and every other anchor picks the middle row (`(Height - 1) / 2`). With height 2 those give 1 and 0; with height 1 both give 0. I switch this check to `Anchors.BottomCenter` to match the other paste paths. The comment that mentions R02 needs updating too. Every other editor that compares against the old names needs the same renaming, and the enum itself needs a look so the old values can go. Tests should check three things. A bottom-pin connection pastes from the bottom row and other pins from the middle row. A connection that is not relinked keeps `None` as its destination anchor. After a failed paste, `ResetDrawMode` treats the start point as empty.